This workflow-step view model no longer builds against the current split-optic viewer mode enum. When the comparator is switched on, it sets the viewer mode to a "no split optic" value that the other rework view models no longer use. It also carries using directives it doesn't need. The file should compile again, and enabling the comparator should still put the viewer into the plain, non-split live mode, matching what the other workflow steps expect.

In the branch that turns the comparator on, the code sets `UseComparator` to true, sets `UseSplitOptic` to false, and zeroes the red and green thresholds on `ComparatorAlgorithm`. It also sets `SplitOpticviewerMode` to `SplitOpticViewerMode.NoSplitOptic`. The neighbouring split-optic view model now uses `SplitOpticViewerMode.Live` as its starting, non-split mode, and that is the mode for which it clears the adapter's `UseSplitOptic` flag. It uses `SplitLive` once a split selection completes. So `NoSplitOptic` is probably no longer a member of the enum, and the non-split state here should be `Live`. That fits this branch, which also forces `UseSplitOptic` to false. I am not picking `SplitLive`, because the comparator path explicitly disables split optic. Everything else in the branch stays as it is.

While I'm in the file, I'll drop the using directives that nothing in it appears to reference: `Common.Common.PridanexMachine`, `Common.Interfaces.Extensions`, the `UndoRepair` adorner namespace and `UI.UI.Control`. I still need a full build to confirm none of them were silently needed for an extension method or a XAML-related type. Other files need the same enum and namespace cleanup, so I'll treat this as one consistent pass. A test should pin down that activating the comparator leaves `UseComparator` true, `UseSplitOptic` false, both thresholds at 0.0, and the viewer mode at `Live`.